In the image editor's ribbon, the shape group's "Corner radius", "Border width" and "Border colour" editors take input, but the button preview and its thumbnail stay the same. There is also no way to switch the border on. A border can never be seen, so these controls look broken. I want corner rounding, border width and border colour to visibly change the preview and thumbnail. I want a "Border" on/off control in the same group. Each control should show the stored value when settings load, and Undo should restore it.

Today the load routine fills barEditItem5, barEditItem16 and barEditItem15 from settings.CornerRadius(), BorderWidth() and BorderColor(). The change handler writes them back through the same setters. The values round-trip, but the preview does not react. The cause is probably that the drawing code takes corner and border from other Appearance properties: CornerSize, FocusWidth and FocusColor, plus a flag, UseGradient, that appears to turn the border on. Those names are unclear for what they do, but they seem to be what the renderer uses. I should confirm that in the renderer before relying on it.

I could rewire the renderer to read CornerRadius and the Border* properties instead. That reaches into drawing code that other callers may depend on, and it risks changing how saved layouts look. Pointing the editors at the properties that already drive the picture is the smaller fix. So barEditItem5 reads and writes CornerSize, barEditItem16 reads and writes FocusWidth, and barEditItem15 reads and writes FocusColor. Without the flag the width and colour probably still show nothing, so I need a new checkbox. I'll add barEditItem17 with a RepositoryItemCheckEdit labelled "Border", placed before "Border width" so the group reads naturally. It loads from UseGradient() and its handler branch calls UseGradient((bool)value). The cast assumes the check editor always hands back a bool, which I should keep in mind. Loading still runs under suppressEvents, so filling the new editor won't record a change. The field barEditItem17 and repositoryItemCheckEdit2 also need declaring if they don't exist yet.

The test should change "Corner radius", "Border", "Border width" and "Border colour" in turn. After each change it should assert that both the preview and the first thumbnail differ. Then it should check that CornerSize, UseGradient, FocusWidth and FocusColor hold the entered values. Finally it should confirm that the chosen border colour, for example red, actually appears among the preview's pixels, so an invisible border cannot pass.